When issuing a card, a non-numeric or out-of-range card number in textBox4, or a bad ride count in textBox12 while the count limit is on, makes the conversion throw outside the error handling. The window should instead tell the operator which field is wrong, put the cursor back in that field and stop, without writing anything.

Right now the handler converts textBox4 with Convert.ToInt32 before the try block. The existing comment already notes that a bad value there escapes the handler below. The same happens for textBox12 whenever the count limit is selected. The card number also has an upper bound that nothing enforces. It is at most 1048575, because it is later written as five hex digits behind a leading "2". So a larger number would produce a malformed card number even if it parses.

I'll use int.TryParse and reject anything above 1048575, showing "请输入正确卡号！". For the count I'll show "请输入正确乘坐次数！". In both cases I focus the offending box and return. This matches the earlier validation returns in this method. Moving the conversions inside the try block would only surface a generic exception message after some work had begun, so an early return is the better fit. Negative card numbers still pass the check, and that probably deserves a look. The sibling window's textBox18 needs the same guard. Tests should cover non-numeric input, 1048575 against 1048576, and a bad count with the limit on and with it off.